Three helpers misbehave. SerialPortOpen, when passed null, creates and opens a port the caller can never reach, so the port stays open and locked until the process ends. The 8.3 file-name dialog treats Cancel as an error: it tries to build file info from an empty name, throws, and logs an exception instead of returning an empty result. ByteToInt16String, ByteToInt32String and ByteToFloatString decode through code page 1252, which garbles bytes 0x80–0x9F produced by the port and the ToByteString methods. Each should behave cleanly and round-trip bytes exactly.

Today SerialPortOpen reassigns its parameter when it is null, calling SerialPortCreate, opening the new port and returning true. The parameter is passed by value, so the caller's reference stays null and the only handle to an open port is a local that goes out of scope. The port stays held until the finalizer runs or the process exits, so any later attempt to open the same COM port is likely to fail. I don't want to change the signature to ref or out, because that breaks every caller. Instead I track with a local flag whether this call created the port, and close it before returning when it did. The method then reports whether the port could be opened, which is what the summary already says the return value means, and it no longer leaves a stray open handle behind. The summary should say the local port is closed again. A port the caller passes in is left open as before.

In the file-name dialog loop, the return value of ShowDialog is ignored. On Cancel, FileName is empty, and the FileInfo constructor throws. The catch then logs it as an error and the method returns "". The result is the same empty string, but a normal user action is logged as an exception. I check the dialog result and return "" directly for anything other than DialogResult.OK. That also covers the dialog being closed some other way. The loop that re-prompts for names that do not fit 8.3 is unchanged, and I update its comment so that cancelling is described as returning "".

The three ByteTo…String methods encode the incoming string with code page 1252 and reinterpret the bytes through FloatByteArray. The existing comment already points out the mismatch: the port uses 28591, and the ToByteString methods produce plain char codes. In 1252, chars in the 0x80–0x9F range do not map back to bytes of the same value, so any Int16, Int32 or float whose bytes fall there decodes wrongly. Code page 28591 maps every char from 0 to 255 to the byte of the same value, so switching all three methods to it makes the round trip exact. I change all three together so they agree, and I rewrite the comment and the Int16 summary to name 28591.

Edge cases: fewer bytes than the method reads still throws inside the try, which the summary says returns "". Chars above 255 are not representable in 28591, but the port and the ToByteString output should stay within 0–255, so this probably doesn't matter in practice. The catch paths are unchanged.

Tests should check that a value whose bytes include 0x80–0x9F survives ToByteString followed by the matching ByteTo method in all three widths. For SerialPortOpen, a test should check that calling it with null returns true and that the same port can be opened again afterwards. The dialog cancel path is hard to automate, so I'll check it by hand: Cancel should return "" and log no error.